When SharePoint refuses a file upload, the upload result does not reliably report the failure. The batch should stop, report that no files were created, and carry the server's reason (the status code) in the error message, so callers see the real cause.

When RealUploadToSharePoint returns false, UploadToSharePoint logs the failure, copies authData.ErrorMessage into resInfo.ErrorMessage and returns. It never touches resInfo.FilesWasCreated. The missing-file path already clears that flag, so I set FilesWasCreated to false at this failure point as well, next to the error message. That keeps both early exits consistent. A caller-side reset would not help callers that reuse a result object. Separately, the loop that retries SetDocumentPropertiesAndFillResultInfo can keep a message from an earlier step. I clear authData.ErrorMessage before each attempt so any error logged or reported comes from that attempt.

For the test, I extend the existing batch test. I create a directory at "/Loose" in the fake SharePoint, which makes it refuse the PUT with a 409. Then I upload "e.pdf" there with a fresh SPSResult that has NoQuestions set. The test should confirm that FilesWasCreated is false and that ErrorMessage contains "409". I still need to check that RealUploadToSharePoint puts the HTTP status into authData.ErrorMessage, because the second assertion depends on it. The test name gains "OrRefusedPut" to cover the new case.